The telemetry collector plugin has several hard-to-read local names. The plugin registration handlers use one-letter tuple names, p and t, for the plugin GUID and the diagnostic. A loop that reports unmatched search properties calls each item grp, although the items are properties and not groups. A per-property filter list is named FilteredDevices in PascalCase, like a type or member. One method also declares a list with that same name that is never used. Please clean these up so the names say what they hold. Behaviour, log messages and locking must not change.

This is purely a readability pass. In the constructor, the PluginsStarted handler destructures each entry from GetDiagnosticPlugins(args) into (Guid p, IDiagnostic t) and stores t under key p in _diagPlugins while holding the lock. PluginsStopped does the same with (Guid p, _) and removes p. The comment in the PluginsStarted handler already explains that plugins are keyed by agent GUID. The names p and t add nothing to that, and t does not even hint at "diagnostic plugin". I'll rename them to pluginGuid and plugin. The lock statement, the indexer assignment and the Remove call stay as they are.

In the search-evaluation path there is an else branch. It builds devicesPropertyList from devicesByDataTypeId and then declares a List<CommodityDataCommonFormat> FilteredDevices. Nothing in that branch ever reads or fills it. It is dead and only causes confusion, because a list with the same name in the group-filtering method does real work. I'll delete it instead of renaming it. I should confirm that nothing further down in that scope refers to the name. If something did, the compiler would catch it anyway.

In the same area, a loop walks group.Value for groups with a non-zero count and writes a message for the first unmatched property, then breaks. The loop variable is called grp, but it is a SearchProperty, and the group itself is the surrounding `group`. Calling it unmatchedProperty matches what the message reports. The interpolated text stays the same character for character. Only the expressions inside it change from grp.PropertyName/grp.Value to unmatchedProperty.PropertyName/unmatchedProperty.Value. The break after the first message stays, so the output is unchanged.

The real filter list sits in the per-group loop. For each SearchProperty, devices that match under AllOf or AnyOf are added to FilteredDevices. On the last property the group count groupIndexCount[j] is set to the list's count, but only when the list is not empty. After each property the survivors become devicesByDatatypeId and the list is cleared. The name FilteredDevices breaks local camelCase and is vague about what the list holds: the devices that matched the current property, which then feed the next property. devicesMatchingProperty says that. Every use needs renaming: the Add, the Count check, the count assignment, the ToList hand-off and the Clear. The existing comment about survivors becoming the input for the next property still reads correctly.

I'm keeping this to local renames and the one dead declaration on purpose. The code invites deeper changes, for example replacing the `parameter.Parameters.IndexOf(prop) == Count - 1` test with a check after the loop, or reworking the reuse-then-clear pattern. Those would change evaluation order or edge behaviour, such as duplicate SearchProperty instances where IndexOf returns the first match. That is outside a naming cleanup, so I'm leaving them alone.

No test should need to change. Existing tests over plugin registration and search evaluation should pass unchanged. The behaviours worth keeping pinned are these: a restarted plugin replaces the earlier entry under the same GUID, and a stopped one is removed. The unmatched-property message text stays the same and comes out once per group. Group counts stay 0 when no device survives the last property.